The station service and its contract no longer compile: the bare name `Station` in their signatures is ambiguous or resolves to the wrong type, and similar name clashes and mismatched names break builds elsewhere. The projects need to build again with the station methods still returning and accepting the same model type, and with behaviour unchanged.

The station service returns and accepts `IEnumerable<Station>` from four methods: `GetStationsByFacilityIdsAsync`, `GetStationsAsync`, `GetStationsFromStationServiceClientAsync` and `InsertAllStationsAsync`. The contract in `NorteVia.Core.Services.Contracts` declares the same signatures. The unqualified `Station` now probably resolves to more than one type, or to the wrong one, so both files fail to compile. I could add a using alias, as I am doing for `LogoutResult` in the authentication code. Here, though, qualifying the type as `Models.Station` in the signatures is more direct, and it keeps the interface and the implementation visibly in step. Both files need the qualification to resolve to the same type, or the implementation will no longer match the contract.

The bodies do not change. `GetStationsByFacilityIdsAsync` still adds the prefix to the names on the objects the repository returns, and `GetStationsAsync` still returns names without it. The related build breaks also need fixing: the view model should pass `UserVehicleRelation.Owner` rather than `Own`, and `UserVehicleRepository` should use the parameter name `relation`. Beyond a clean build, a test should check that the prefixed list and the unprefixed list come back as they did before.